Deleting a key/id pair from the index adds it instead. When the key has no line in its bucket, or no bucket exists at all, a new entry for it is written. Delete should only remove existing entries and never create new lines or buckets.

This delete routine walks the bucket's lines in sorted order. When the current line sorts after dat (cc>0) and dat still has not matched, it writes a fresh "<dat>…</dat><no>id</no>" line before copying the current one. After the loop it appends any dat that is still pending. When there is no bucket at all, it builds a one-line KyRec keyed by dat. That is insertion logic, probably copied from the add path. Deleting a key that is not present should change nothing. So in all three places I drop dat without writing anything, and I skip the bucket-creation branch entirely. Matching lines stay with the existing cc==0 handling.

The record-level Delete elsewhere gets the same fix. It stops appending mpos and filters it out instead, returning null when nothing is left. Callers of that null return still need a look. A test should delete a missing key, both into an existing bucket and with no bucket, and assert the table is unchanged. It should also check that deleting a present key removes only that id.